The activity battle pass panel derives its phased reward preview from the wrong config. The refresh computes the activity id from whatever battle pass config was loaded before it, so when the current pass config changes between refreshes, the preview map belongs to the previous pass. The refresh also looks up the preview map before it checks whether there is any current config or time data. A missing config or missing map entry can then throw instead of simply closing the panel. The preview should always match the config loaded in the same refresh, and a panel with no data should close cleanly.

Today the refresh method builds activityId with PassControlDao.ConvertId from _battlePassMeta.ID before it reassigns _battlePassMeta from BattlePassModel's GetActivityNowPassConfig. It then indexes phasedDisplayMap with that stale id. The comment in the init path even says InitBtnCost has to run first for exactly this reason: it seeds _battlePassMeta so the first refresh has an ID to read. The result is that _phasedDisplayMap lags by one config whenever the active pass changes. The lookup also runs ahead of the guard that hides the panel when _battlePassMeta is null or _mPassTime.endTime is 0. So a null meta, or an id with no map entry (the indexer throws), surfaces as an exception rather than a Hide().

The fix is ordering. I first load the fresh meta, time, level and exp. Then I run the null/endTime guard. Only after that do I compute activityId from the new _battlePassMeta and index phasedDisplayMap. I considered switching to TryGetValue, but a missing entry for a valid config probably reflects a data problem, and silently showing an empty preview would hide it. I keep the indexer and its throwing comment, so the only thing that changes is which id is used and when. The init comment needs rewording: InitBtnCost is no longer a prerequisite for the map lookup, though it still sets _battlePassMeta before the first refresh.

A test should cover two cases. When the model returns a config different from the one previously held, _phasedDisplayMap must match the new config's converted id. When the model returns a null config, or a pass time with endTime 0, the panel must hide without reaching the phasedDisplayMap lookup.